Each attribute item view model subscribes to its session's PropertyChanged event, and nothing ever unsubscribes it. Every view model created for a session therefore stays in memory as long as the session does. View models should be collectable once nothing else uses them, even while the session lives on.

In the constructor, AttributeBaseItemViewModel hooks DbSession_PropertyChanged straight onto _session.PropertyChanged. The session's delegate list then holds a strong reference to the instance method, and so to the view model. No code removes the subscription, so view models pile up for the session's lifetime. I could add an explicit unsubscribe, for example through IDisposable or a cleanup method, but that depends on every owner remembering to call it, and I don't know which callers would. A weak subscription needs nothing from callers.

I plan to capture a WeakReference to this in a local lambda. The lambda must not close over this or _session, or it would root the view model again. It uses the constructor's session parameter instead. When the target is still alive it forwards the event to DbSession_PropertyChanged. Once the target has been collected, the handler removes itself from session.PropertyChanged, so dead handlers are cleaned up lazily on the next event. A test should pin down two things: a view model with no other references can be garbage-collected while the session lives, and a live view model still receives the session's property changes.